The fish spawning code is hard to read and search because several names are misspelled. The jellyfish parent object field is spelled with one "l". The two bound parameters of LoadFishByTrigger are spelled "boudaryZ" and "boundadyY", and its doc comment repeats those misspellings. The attack-target field in the fish AI is spelled "followPoistionForAttack". These names should be spelled correctly so people can find them by their natural spelling and the docs read cleanly. Spawning and attack behaviour must not change.

In the spawner, the private field _jelyP holds the parent object for jellyfish. The spawn coroutine passes it to LoadFish, and the "JellyFish" case in LoadFishByTrigger assigns it to parentTo. LoadFishByTrigger takes boudaryZ and boundadyY as (min, max) pairs and feeds them to Random.Range for the z and y of each fish, with x set to zero. The summary comment copies both misspellings. In FishAI, followPoistionForAttack is set in SetFollowPointForAttack. It defaults to the whale's tailPoint and switches to the cuvier, hammer or manta point depending on the fish kind. Attack reads it, both in its null guard and to compute the steering direction.

These are all plain renames. I will rename _jelyP to _jellyP, the two parameters to boundaryZ and boundaryY, and the field to followPositionForAttack. I will update every reference and the doc comment to match. I am keeping the names the code already implies rather than rethinking the naming scheme, so the change stays purely cosmetic. Every renamed item is either private or a parameter. Callers that pass the arguments by position are not affected by renaming the parameters. Calls that use named arguments would still need a check. Neither field is public or serialized, so no Inspector data is lost. Still, I should confirm that nothing reaches these names through reflection or strings.

The y/z order matters and must not be swapped. The second Random.Range must still read the Y pair and the third the Z pair. The old spellings differed by more than one letter, so a careless rename could swap them. A check should confirm that jellyfish still get parented correctly, that fish spawn inside the given bounds, and that attackers still steer toward the right whale point. The simplest proof is a clean compile plus a quick play test.